On workstations whose regional settings use a comma as the decimal separator, the console misreads numeric values that the instrument reports in its XML. Examples are the rotary tray calibration offset, the needle-foot offset, temperatures, heater power, supply voltage and lost steps. The displayed and printed figures come out wrong, or parsing fails and the label stays stale. These readings should come out right whatever the operator's locale.

Right now the rotary tray calibration screen takes the RotaryTrayOffset text out of the results XML with Convert.ToSingle and no format provider, so it parses with the current thread culture. Under a culture like German, "-2.34" is either taken as a large number (the period read as a group separator) or rejected. When it is rejected, the catch path runs, and resultsXml is already stored even though the label keeps its old text and the print button stays as it was. The printed-results method has the same unqualified parse, and the XML-reading path there returns "" when it throws. The cause is that the instrument's XML always uses a period, because it is machine data. Only the output side should follow DallenorResources.NumericFormat, and it already does through ToString("F1", ...).

The fix is to pass CultureInfo.InvariantCulture to each parse of instrument XML and leave the display formatting alone. I prefer this to setting the thread culture or switching to XmlConvert, because it is the smallest per-call change and matches how the format side already takes an explicit provider. The same pattern exists for NeedleFootOffset, the temperature, setpoint, heater, 24V and lost-step readings, and CollectionStatusTime, so those sites need the same treatment. Each file needs the System.Globalization using, and I'll also update the comment that says "current culture". A test should parse "-2.34" under a comma-decimal culture and expect "-2.3" in the console's numeric format.